Dragging the NoClick toolbar by its info label does not work properly. Nothing records where the pointer grabbed the window when the left button goes down, so the window cannot follow the pointer from that spot. Pressing and dragging the label should move the toolbar smoothly, with no jump.

lblInfo_MouseMove already moves the form while the left button is held on the label. It places the window from the pointer, shifted by mouseOffset, and adds 28 to the vertical position. Nothing sets mouseOffset or isMouseDown when the press begins, so the drag has no anchor. I want a MouseDown handler on lblInfo that, for the left button only, works out the offset as Me.Left minus MousePosition.X and Me.Top minus MousePosition.Y, less 28 to cancel the 28 the move handler adds, and then sets isMouseDown. This keeps the window's position relative to the pointer fixed for the whole drag.

I could change the move handler to drop the 28 instead. But its other behaviour is tied to that code, so taking the 28 off here is the smaller change. The new sub carries no Handles clause, so I still need to check how it gets attached to lblInfo.MouseDown. I also need to confirm that the button release clears isMouseDown. A right press must not start a drag. A test should press on the label, move the pointer, and check that the window's offset from the pointer stays unchanged.